The test for protected files only checks that an error built with no fixer reports IsFixable as false. It never checks that calling Fix on such an error leaves the target text alone. Extend it so a protected, auto-fix-disallowed file is shown to stay unchanged.

Today the test sets DisallowAutoFix to true, loads the settings, marks the file protected, and asserts that CheckErrorFactory.CreateFixable reports IsFixable as false. But it passes null for the fixer, so the false result could simply come from the missing fixer rather than from the protection rule. It also never calls Fix, so a path where IsFixable is false but Fix still changes the target would go unnoticed.

I'll give the factory a real ReplaceTextFixer that would turn "Welt" into "World" in the OmitTags view of tu.Target. Then I'll assert IsFixable is false, call Fix anyway, and check that the text is still "Hallo Welt". With a working fixer present, the test pins down that protection is what blocks the fix. This probably assumes Fix quietly does nothing on an unfixable error rather than throwing; I still need to check how Fix behaves there and whether the target really reads "Hallo Welt" at this point.